The SDR form and the receiver classes around it are full of casts and throwaway locals that do nothing. Examples are a copy of the carrier frequency used only to set the FFT axis, a status string built and then passed on once, and casts of plot points to their base type before reading X. There are also float casts on values that already appear to be floats. This noise makes the frequency-axis, auto-trim and gain-status code harder to read and review. The code should be tidied so each statement says only what it means. The FFT axis limits, auto-trim results and status text must stay exactly as they are now.

SetCarrierFrequencyMHz stores Fc in carrierFrequencyMHz and then copies it into a local centerFreq. That local is used only to compute the X axis Min and Max of zedGraphControlFFT. The zoomed view uses ± sampleRate/32 and the normal view ± sampleRate/2, both divided by 1e6. The local adds nothing, because the field has just been assigned and nothing in between changes it. I can read carrierFrequencyMHz directly. The four limits stay numerically the same, and AxisChange and Refresh still follow.

In the gain worker, a string temp is built with the format "SDR Total Gain: {0:-0.000} db" and then handed straight to ShowStatus. Folding the format call into the argument keeps the same format string, including the literal '-' that the comment describes. The text the user sees does not change.

The auto-trim routine casts every fftPlotData element to PointPairBase just to read X. That happens for the bin width, the start bin, and both places where the best bin's frequency is chosen for channel 1 and channel 2. The indexer probably already returns a point type that exposes X (a PointPair deriving from PointPairBase), so the cast is noise. I still need to confirm fftPlotData's declared type before I drop it. If it were declared as a bare interface without X, the cast would be load-bearing. The signal average is written as (double)(sum / (float)windowBins). Whether sum is float or double, dividing by an int windowBins promotes the int to sum's own type. So sum / windowBins gives the same value, and assigning it to a double widens it just as the explicit cast did. I leave autoTrimAvg1.Push's (float) cast alone, because that cast really changes precision; the comment notes it rounds near 402 MHz to about 3e-5 MHz. I also leave the channel 1 average, the channel 2 direct assignment and the DB_SNR test against vmed as they are.

The same cleanup belongs in the related receiver files. There the I/Q samples are read through buffI and buffQ and cast to float before ProcessSample or the decimation filters. Those buffers are probably float pointers already, so the casts do nothing. I need to check each declaration, because if any buffer holds shorts or doubles, removing the cast changes overload resolution or needs an explicit narrowing. The samples-per-symbol calculations cast the sample rate to double before dividing by a double symbol rate. The trim LUT generation casts trim_Khz entries and the amplitude to double. The SDRplay range check writes literals as (double)0.01 and (double)2000. All of these are redundant as long as the operands are already double, or the other operand forces double division. I should check that afskSampleRatePostDecim and ExpectedSampleRate are not integer types divided by an integer, though the double symbol rates make that safe either way. In the trim LUT generation I keep the (int)SampleRate cast, and in the SDRplay check I keep the range itself, 0.01 to 2000 MHz inclusive.

The edge case that matters is integer division sneaking in where a cast used to prevent it. Every division I touch has a double or float on one side: sampleRate / 32.0, scan_bw / binWidthMHz, and the rate divided by afskSymbolRate or bfskSymbolRate. In sum / windowBins, sum is a floating accumulator. So no quotient truncates where it did not before. The int casts on startBin, numBins and the symbol counts stay as they are.

Behaviour should be byte-for-byte the same, so a test should pin the existing outputs. For a given carrier and sample rate, the axis Min and Max should match in both the zoomed and unzoomed views. For a fixed FFT frame, autoTrim1, autoTrim2, the levels and the noise levels should match. The gain status string for a sample gain, such as 30 showing "-30.000", should match. The samples-per-symbol values should stay 104 and 417.